The local helper that decides whether a type comes from this build's Harmony assembly is named `oc`. The name is cryptic, so readers of the recursive checks have to work out what it means. It should get a descriptive name, and its behavior must not change.

The method returns false for a null member. Otherwise it asks a local function whether the return type or any parameter type belongs to the assembly that holds `HarmonyLib.Harmony`. That function is called `oc`. It treats a null type as not matching. For arrays, pointers and by-ref types it recurses into the element type. A generic type matches if any of its type arguments matches. Failing those, it compares the type's own assembly with `own`. The logic is fine. The trouble is that `oc` says nothing about its purpose, and it appears at every recursive call site and in the final return expression.

I'll rename it to `FromOwn`, which reads naturally next to the `own` variable. The rename touches the declaration, the element-type recursion, the `Any` over generic arguments, and the return-type and parameter checks. The function is local, so nothing outside the method refers to it. No other changes are needed, and behavior stays identical, so existing tests should still pass without edits.